Once every milestone threshold on the millennium progress bar has been reached, the bar stops behaving sensibly. The secondary "next milestone" preview fill is simply left at whatever value it had last. The primary progress is not pinned to the final threshold. The index of the next milestone never moves past the last threshold either. The wanted outcome is that a fully completed bar rests at the last threshold, with the preview fill matching the primary fill, so the completed state reads correctly.

Right now the secondary fill is only updated when `Model.Thresholds.Count > _nextMilestoneIndex`. When no milestone is left, nothing sets it, so it keeps a stale preview value. In the method that computes the normalised progress, the branches only handle an active slice or the generic `Thresholds.Count > 0` case. Neither one says what happens once `_nextMilestoneIndex` has gone past the end. The root cause is in the code that works out `currentFinishedThreshold`. When the last threshold (index `Count - 1`) is finished, `_nextMilestoneIndex` is probably never pushed beyond the list, so the rest of the class can't tell that the bar is complete. I'll set `_nextMilestoneIndex = Model.Thresholds.Count` in that case and treat that value as the completed state.

I'd rather use the index as the signal than add a separate "completed" flag. The existing count-versus-index checks already express "is there a next milestone", so an out-of-range index fits them naturally. With that in place, the progress method gets a branch ahead of the generic one that returns `Count / thresholdsAmount`. That is where the last threshold sits, which is less than 1 when there is an offset. The secondary fill gets an else that copies `normalizedValue`, so it overlaps the primary fill instead of previewing something that doesn't exist. I need to check that no code indexes `Model.Thresholds[_nextMilestoneIndex]` without a bounds guard. Tests should cover a fully completed model with and without `KeepSameDistanceBetweenThresholds`, confirm that both fills equal the last threshold position, and confirm that an empty threshold list still falls through as before.